The main Evnevo.DSAM source file carries a number of `using` directives that nothing in it relies on any more. They add noise and keep the file tied to namespaces it no longer uses. The import list should be trimmed to what the code actually uses, with no change in behaviour.

The file opens with imports that the code probably no longer needs. These are DSAMApiSim, PassProtect, Evnevo.DSAM.Configs, Evnevo.DSAM.Contracts, Evnevo.DSAM.Models.Base, Evnevo.DSAM.Structs and System.Web.UI. Code elsewhere now refers to Evnevo.IACC.PassProtect rather than a bare PassProtect namespace, so that import may be stale as well. The other imports stay, including Microsoft.Win32, System.ServiceModel, System.Web and System.Windows.Forms, because the remaining code still depends on them. I do the same cleanup in a sibling file at the same time.

The risk with removing imports is that a type or an extension method was being resolved through one of them without anyone noticing. Evnevo.DSAM.Models.Base or Structs could have supplied extension methods, for example. I can't prove none is used just by reading the header. The check is that the project still compiles without new errors or changed overload resolution. No runtime test applies, since behaviour should stay the same.